A scene with more enabled directional lights than the directional light list can hold makes light gathering write past the end of that list and crash. Extra directional lights should be ignored, while point and spot lights are still collected up to the overall limit.

Right now the gathering loop skips disabled lights. It appends each directional light to lightInfo.DirectionalLights with no check. Point and spot lights are appended only when they are close enough. After each light it breaks once the combined count reaches SCENE_MAX_LIGHTS. The comment says every per-type array holds 8, so no index can overflow before that break. That is probably not true for the directional array, which has its own smaller maximum. Enough enabled directional lights therefore run the index past the array's end before the combined cap stops the loop.

I want to guard the directional append against its own maximum and skip any extras, instead of lowering the overall cap. That way the loop keeps going and still picks up point and spot lights. The point and spot arrays stay as they are, and the comment must be corrected. A test should use a scene with more directional lights than the limit plus some nearby point lights. It should check that there is no exception, that the directional count stops at its maximum, and that the point lights are still gathered.